CadWriters.SetEntityProperty writes the fully qualified System.Text.Json.Nodes.JsonObject in its return type and in its success result, which makes the code noisy to read. This should be tidied up without changing behaviour, in line with other small readability cleanups across the add-in.

SetEntityProperty parses the hex handle, opens the entity in a transaction, applies the property and commits. On success it returns a JsonObject with ok, handle and the property name mapped to the value. On an exception inside the transaction it aborts and returns JsonUtil.Err. The return type and the success object both spell out System.Text.Json.Nodes.JsonObject in full. Nothing is broken. It is only verbose, and the same kind of cleanup is happening elsewhere, such as renaming a cryptic local in the ribbon builder and collapsing a temporary task variable in the script runner.

I'll add a using for System.Text.Json.Nodes and write plain JsonObject. A type alias would be overkill for one namespace. I still need to check that no other JsonObject type is imported into this file, so the short name is not ambiguous. The public signature resolves to the same type, so callers don't change. No new test is needed beyond confirming that the build succeeds and that the existing success and error responses are unchanged.